On the cashbook reconciliation screen, clearing the statement balance field and leaving it makes the screen fail instead of treating the balance as zero. The tests also only ever use small, whole-ish amounts like 30, so nothing checks that reconciled totals and differences come out right once figures reach the hundreds of thousands and are shown with thousands separators. Separately, a journal line description with punctuation such as a semicolon and a comma should come back unchanged after the journal is printed and reopened. The tests should cover all three so these regressions get caught.

Right now both `txtAccountNumber_Leave` and the Enter branch of `txtAccountNumber_Properties_KeyDown` read the statement balance with `Convert.ToDouble(txtAccountNumber.Text)`. An empty text cannot be converted, so it throws before `StatementBalance` is reformatted with "N2" and before `CalcTotals` runs. The comment above the key handler even says so. A user who clears the field to start over gets an exception instead of a zero balance and an updated difference.

I want an empty or unparseable text to read as 0 in both handlers. `double.TryParse` into `StatementBalance` does exactly that, because it sets the out value to 0 when it fails. After that, the existing "N2" formatting and `CalcTotals` run as before. I prefer this to wrapping the old conversion in a try/catch, since it keeps one shape for both handlers, and I update the comment to describe the new behaviour. In the reconciliation test I set `txtAccountNumber` to an empty string, fire the Leave handler, and assert that `txtDifference` equals `-(before + amount)`. That is the reconciled balance measured against a statement balance of zero.

The same test currently posts 30. With "N2" formatting that shows no thousands separator, and the floating sum stays exact. So I raise the deposit to 300000.07. The text boxes then carry separators, and `double.Parse` of the displayed text has to cope with them. Adding `before` to an amount with cents can also drift in the last bits, so those assertions compare to two decimal places instead of exactly. The existing checks on `txtReconedBalance` and `txtDifference` after ticking the row keep their shape; only the amount and the precision change. The final `GenerateRecon` check that the row is reconciled stays as it is.

In the journal test I set a Description on the payment row before printing, using text with a semicolon and a comma, "Rent; March, 2026". When the journal is reopened, the single record's tuple should include that Description alongside type, number, reference, debit and credit. Those separators are the characters most likely to get split or mangled if something along the print and save path handles the text as delimited data. The form probably stores the description faithfully already; the test pins that down either way.

Other pieces move at the same time. The reconciliation form's lookup should probably be selected by account number through `EditValue` rather than by `SelectedText`. The supplier-payment "posted" updaters should only pick unposted entries, so that a second payment under the same reference also gets marked. The credit note posting should report a rejected journal pair. Those are covered by their own tests. Here I only need the two form tests to pin down the empty-balance reading, the large-amount arithmetic to cents, and the description round-trip.